Signing in fails whenever the session has no "connPROD" entry. This happens with a fresh session, or when the session has expired before the SignIn web method is called. The login methods need a reliable connection string that does not depend on earlier session state, so users can sign in from any starting point.

The static SignIn web method and LoginUsersupdate both build their SqlConnection from HttpContext.Current.Session["connPROD"].ToString(). If nothing has put that key into the session, the indexer returns null and ToString throws. If the session itself is unavailable in the web method context, it fails as well. Either way the login breaks before any query runs. The connection string is configuration, not per-user state, so holding it in the session is the wrong dependency.

I'll read it from ConfigurationManager.ConnectionStrings["connPROD"].ConnectionString instead. Another page already uses this pattern for its oGateway field, and I'm applying the same swap to the country, state and city lookups elsewhere. The existing using blocks stay as they are. The "connPROD" entry probably already exists in the config, but that still needs a check. A test should call SignIn with an empty session and confirm it reaches the database rather than throwing.